Each time a figure joint is tapped, the highlight collider is rebaked, and the mesh from the previous bake is never freed. Over a long posing session these meshes pile up and leak memory. Each new bake should release the old one and leave the prefab's own mesh untouched. A test should show that this happens.

In PoserHighlightController, each bake builds a new Mesh and assigns it to the MeshCollider's sharedMesh. The earlier one is dropped without Destroy. Unity does not garbage-collect Mesh objects, so every re-bake leaks one. Clearing sharedMesh to null first only forces the collider to refresh; it frees nothing. I can't just destroy whatever sharedMesh held before, because at first that is the prefab's own asset mesh, and destroying it would break other instances. So I'll keep a private field for the mesh this controller baked itself. On the next bake I destroy that one and then store the new mesh.

For the test in FigureTests, I tap LeftArm and grab the collider's sharedMesh from the first highlight of the figure. Then I reset the pose, which rebakes. Destroy is deferred, so I wait one frame with App.Frames(1). After that, Unity's null comparison on the old mesh should be true, which shows it was released.